The mission popup's internal names don't match what the code does, which makes it hard to follow. The list called "completed missions" actually records every mission index that has already been shown as a popup, not missions the player has finished. The "banhammer" flag really means the popup was dismissed. I'd like these names to say what they mean, with no change to how the popup behaves. A related piece of leftover state in the Mission class should also be cleaned up.

Today `BringIn` does nothing once `banhammer` is set. Otherwise, when the popup is not active, it scans `completedMissions` for the index. If the index is missing, it marks the popup active, records the index and populates the objects. The list therefore means "already shown," not "completed." The doc comment already says as much, while the field name says something else. `banhammer` is set only by `Dismiss`, which then sets `waitTime` to zero and the direction to `Out`. I am renaming `completedMissions` to `shownMissions`, the local `missionCompleted` to `alreadyShown`, and `banhammer` to `dismissed`, and updating the comment to match. The logic stays identical, including the check in `Dismiss` that comes right after the assignment, because this is meant to be a pure rename. These fields are private and have no `[SerializeField]`, so Unity probably holds no serialized data under the old names and nothing needs migrating in scenes or prefabs.

Alongside this, I am deleting the private static `Dictionary<string, int> dt` from `Mission`. It looks like dead state, but I still need to search the project for any reference to it before removing it. Any test should confirm that behavior is unchanged. A second `BringIn` with the same index must not show the popup again. A `BringIn` call made while the popup is active must be ignored. After `Dismiss`, further `BringIn` calls must have no effect.